In the children model, when a PPK has no RS485 branch, TCOs whose device type is KA2 disappear from the tree. They get no child node at all, so the user cannot see or edit them. This happens in both places where the TCO children are built. Such TCOs should still show up. They keep their AU type and simply have no KA2 wire attached, so the configuration displayed stays complete.

In both loops that build TCO children, there is a switch on the device type. In the NetDevType.KA2 case, a `continue` runs when `PPK.RS485` is null. Because the switch sits inside the loop over TCOs, that `continue` jumps to the next TCO and skips the AddChild call after the switch. The null guard exists so we don't dereference RS485, but as written it also drops the node entirely. What I actually want is to skip only the KA2 lookup, so `break` is the right exit. It leaves the switch with `wire` still unset and the type unchanged, and then the code falls through to adding the child, the same way the other cases end with `break`.

Both copies need the same fix, and I'll rewrite the comments that currently describe the skipping. One thing still needs a look: whether the code after the switch copes with a null `wire` for this TCO. It probably does, since the other lookups use `?.CFG` and can already produce null. A test should build a PPK without RS485 that holds a KA2 TCO, and check that in both code paths a child is created with the AU type and no wire.